Many classes across the payroll code each build their own 1 January 1753 date, the lowest SQL Server datetime, to mean "no date set". This value feeds issue dates, months, start dates and EGN parse fallbacks. Repeating the literal everywhere invites typos and drift between the code that sets the sentinel and the code that checks for it. There should be one shared definition of the empty date that every class uses.

Right now this file, like many others, writes new DateTime(1753, 1, 1) into dtLKIzdNa in two constructors and in the two try-block resets. Other classes compare against the same literal, for example a ">" check before formatting the issue date and "!=" or "==" checks on months. The code works only because every copy is written exactly the same. Nothing ties a writer to its reader, so one wrong digit anywhere would silently break the empty-date logic. I'm going to put a single NullDate on ZPGlobal.Konstanti and point every assignment and comparison at it. Files that already import that namespace can use the short Konstanti.NullDate. Here I'll use the full name. I'm keeping it a shared value instead of switching to DateTime? because that would change column mapping and every consumer.

The value has to stay exactly 1753-01-01 so stored rows and existing comparisons behave as before. A test should check that NullDate equals that date. It should also check that a fresh or reset object reports an empty formatted issue date. I still need to grep the remaining files for any leftover literals.